When an owned footballer's data is copied from another instance, the jump ability is not carried over, so the copy can show a different jump value than its source. Copying should preserve jump just like every other ability, so copied players stay consistent.

The copy method in OwnedFootballerData assigns each ability field from src one by one: toughness, stamina, saving, positioning, reaction, coaching and the rest, then awake_level, and finally calls AfterSetup to rebuild derived data. ability_jump is skipped, and the comment before AfterSetup even records this, saying id, type, footballer_id and ability_jump are not copied. So the copy keeps whatever jump it had before, and AfterSetup rebuilds derived values from that stale number.

The omission of id, type and footballer_id looks deliberate because those are identity fields. Jump is just another stat, so I'll assign it in the same place as the other abilities, next to saving, before AfterSetup runs so derived data sees the right value. I'll also update the comment so it lists only the identity fields. A test should copy from a source with a distinctive ability_jump and check that the target ends up with that value. It should also check that id, type and footballer_id stay unchanged.